The state machine and camera shake test sits inside the fighter test class. It has nothing to do with fighters, yet it needs the fighter world setup and uses a SpriteAnimation as its owner. I want the test moved into its own test class that sets up only what it needs, so the fighter tests stay about fighters. The assertions should stay the same.

Right now FighterTests holds a private PlainState class derived from MonoBehaviourFSMState and a fact named State_machine_freezes_and_remembers_and_camera_shake_returns. That fact calls World() to prepare the scene. It builds a MonoBehaviourFSM around a SpriteAnimation owner, enables history and switches between two states. It then checks CurrentState, ParentMachine, StateAt(0.2f) and freezeState, and finally shakes Camera.main and checks that the camera leaves its position and comes back. Because of this one test, the file needs `using FSM`, and it ties the FSM behaviour to whatever World() happens to build. I could keep the test where it is and only rename it, but the coupling would remain, so I'd rather give it a separate class.

The new class needs its own setup. It should call EngineLoop.Reset() and create a GameObject tagged MainCamera with a Camera component, so that Camera.main resolves and the shake half of the test still works. For the owner I'll use a CharacterEffects component; any MonoBehaviour should do for MonoBehaviourFSM, though that is worth a quick check. PlainState moves over with the test. After that, FighterTests no longer needs `using FSM`, so that import goes. The assertions stay exactly as they are, including the 1e-4 return tolerance for the camera position and the check that the camera has moved after three frames.